Several string helpers misbehave on ordinary input. ToLong and ToNullableLong return the default for numbers that fit a long but not an int, such as "3000000000". ToTime fails on "10:30" when there are no seconds. ConvertToNullableDateTime gives DateTime.MinValue instead of null for unparseable text, and it rejects formats with variable-width fields like "d-M-yyyy". RandomizeList should leave the caller's list untouched and also work on arrays. Callers need these helpers to give correct values without workarounds.

The long helpers gate on IsIntegerString, which parses as Int32, so anything past int range never reaches long.TryParse. A null-or-empty check followed by long.TryParse is enough. ToTime reads values[2] without checking, so "H:m" throws. Treating missing seconds as 0 is the natural reading. Input with no ':' at all still throws, and the 24-hour wraparound ("25:10:00" giving 01:10) has to keep working. ConvertToNullableDateTime uses TryParse, which never throws, so the catch for FormatException is dead and bad text comes back as MinValue. Switching to Parse lets that catch give null. The format-based overload rejects any text whose length differs from the format string before it parses. That wrongly rejects "5-3-2024" for "d-M-yyyy", so I drop that check. The exact parse still rejects "5-3-2024" against "dd-MM-yyyy".

In the string tests, the current assertion that "bad" yields DateTime.MinValue pins the old bug, so it becomes Assert.Null. I add a "d-M-yyyy" case next to the existing "dd-MM-yyyy" null case, so the tests cover both the accepting and the rejecting path. I add long values above int range for both ToLong and ToNullableLong, and "10:30" for ToTime.

For RandomizeList, the test currently clones before shuffling, probably because the helper changes the list it is given. I want to call it directly on the list and then assert that the original order is still "b", "a", "c". I also want to call it on an array and read Count from the result, which checks that it accepts an array and returns a list of the same length. I still need to look at how RandomizeList is declared before relying on this.